The feature controls each protect their public properties and button handlers with a guard call, but every control uses a differently named helper (EnsureInitialized here; elsewhere LockReadUI, Prepare or an unclear fsh). Readers cannot tell what these guards promise, and the names do not say what happens when a control is used after it has been torn down. I want every accessor in this control, including the status-message, fade-time and fade-time-status properties, to use the same clearly named check that rejects use of a disposed control. Behaviour on a live control should stay as it is.

In this control every getter and setter for the short-address status messages, the three FadeTime values, the three fade-time widget statuses and the fade-time status messages starts with a call to EnsureInitialized before doing anything else. The getters read straight from the widgets or decorators: cboFadeTime.SelectedValue unboxed to int, cboFadeTime.WidgetStatus, _decoratorFadeTime.StatusMessage and so on. The setters compare the incoming value with a cached field such as _fadeTime or _fadeTimeStatusMessage and only act when it differs. The guard is the only thing these accessors share apart from that pattern.

The problem is naming and intent, not the accessor logic. The sibling controls do the same job with LockReadUI, Prepare and fsh, none of which tell a reader what condition is being checked. I intend to bring all of them onto a single helper, ThrowIfDisposed, so the guard's meaning is readable at every call site: accessing a control that has already been disposed fails early instead of touching widgets that may no longer be valid. What EnsureInitialized does today still needs a look before I swap it out. If it does any real setup beyond a disposal check, that work must not silently disappear, and I would need to move it somewhere that still runs before the first property access.

I am replacing the call in place rather than wrapping the accessors or adding a check only in the setters. The code already puts the guard as the first statement of both get and set, and keeping that position means the ordering relative to the unboxing cast and the cached-value comparison stays the same. A central interception point does not fit these hand-written properties, and skipping the getters would let a disposed control's widgets be read. The control is probably a partial class, so ThrowIfDisposed must be defined once where all the parts can reach it. I need to confirm it exists there and that no leftover EnsureInitialized definition remains unused or, worse, still called from parts of this class I am not editing.

On edge cases, the guard runs before the equality test in each setter, so once the control is disposed even assigning a value equal to the cached one throws rather than returning quietly. On a live control nothing changes: an equal value still skips the update. The FadeTime getters still unbox SelectedValue and will still throw when nothing is selected or the value is not a boxed int. The disposal check is separate from that and does not address it. The string comparisons in the status-message setters continue to treat null and text as different values.

Other places have to move in step: the short-address accessors that used LockReadUI, the button click handlers that called Prepare, whose comments mention Prepare by name and need rewording, and the group and scene properties that called fsh. Any remaining callers of the old helpers across the project should be searched for so that no guard is left under an old name. The old helpers can only go once nothing calls them.

A test should create the control, dispose it, and then check that both reading and writing FadeTime, FadeTimeStatus and one of the status-message properties throw, probably an ObjectDisposedException. It should cover setting a value equal to the cached one as well. A second test on a live control should confirm that getters still return what the widgets hold and that setting an unchanged value stays a no-op.